When a client salvages a piece of gear that has modules in its sockets, and the host answers a resent request with "already done", the piece leaves the bag but its modules are lost. They should go back to the module bag, just as they do after a normal salvage.

In the salvage failure handler, the "done" reason means the host already credited the salvage and only the answer to the first request went missing. The code drops the local copy of the gear from `run.inventory`, clears its `_gearRowText` entry and marks the store dirty. It never moves the socketed modules out first, so they disappear with the piece. A successful salvage returns them to the module bag. I'll call `ModulesBackToBag(g)` before the piece is removed, so this path ends in the same state as a success. I reuse that existing helper rather than copying its logic here. The other branches ("equipped", "gone" and the fallback) keep the gear, so they leave the modules alone.

The other salvage failure handler, which works on `save.inventory`, has the same "done" branch and needs the same call, with its comment updated to match. A test should act as a client: socket a module, salvage the piece, then feed in a "done" reply. It should check that the inventory is empty and the module bag holds that module again.